The dependency map view model does not build cleanly. The nested DeriveRow record is declared in more than one part of the partial NetworkMap_VM class, with different shapes. This file also pulls in namespaces and a completion helper it should not depend on. I want the view model compiling again, with one definition of the derive row and completed activities still detected correctly.

NetworkMap_VM is split across partial files. This part declares a partial record DeriveRow with non-nullable Start and Finish, an int WpId and a string Skip. Another part declares its own DeriveRow with nullable dates, ObjectId and OnCritical, and BuildDeriveSchedulePlanAsync returns DerivePlan over it. Two nested types with the same name in one class cannot coexist, so the copy here has to go. The other part is dropping its inline records as well, so the row and plan types probably need to live in one place that the derive code uses. I need to check that every use of NodeTitle, ActivityCount, WpId and the other fields here matches the surviving shape. The usings for DataLake objects, Serialization, the Dashboard Demo and WBS Supervision are unused here, so they can go.

IsCompleteState returns true for state 7 when _liveStateLook is null. Otherwise it defers to EvmsEarnedValue.IsComplete. I want this file free of that dependency, so in the live case I compare the cast state with ActivityInstance.State.PC_Accepted directly. The fallback path stays as it is. A test should check that PC_Accepted counts as complete when live state looks are loaded, that other states do not, and that 7 still counts when they are not loaded.